The heat trends view's default state is not covered by any test. That state only names a system pencil set. Opening the view with it should fetch that set from the web server, restore its pencils, and then ask the server for heat data for those pencils' paths. If any of these steps breaks, users get an empty or wrong trend and nothing catches it. I want an automated test that shows `HeatsTrends` with its `DefaultState` really does this against a server, without needing a real server.

The other tests near this one exercise mementos with everything in memory. They build a `VarsManager`, add paths, wrap pencils in `PencilSet`s, and check round-trips and colours. None of them goes through `WebClient`. The default state of `HeatsTrends` is different. As I understand it, it carries only the name of a system set, probably `HeatSheet.BurnersEnergy`. The pencils themselves live on the server as a serialized memento. An in-memory round-trip therefore cannot show that `SetMemento(DefaultState)` actually asks the server for that name, rebuilds the pencil sets from the reply, and then requests heat columns for the restored paths.

To test that path I need something that answers SOAP calls. I could introduce an interface over `WebClient` and inject a fake, but that changes production code only to serve a test. The generated proxies already expose a settable `Url`. So I will start a loopback `HttpListener` and point the proxies at it. `WebClient.Instance` is a singleton whose proxy fields `_configuration` and `_heatLogs` and whose `_connected` flag are private. I will reach them through reflection, using the existing `Field<T>` helper and `FieldInfo`. I will also save the original URLs and restore them, together with `_connected = false`, in a `finally`. That way the singleton is not left pointing at a closed listener for later tests.

The listener needs a free port. I take one by starting a `TcpListener` on port 0, reading its endpoint, and stopping it before adding the prefix. There is a small race, but it is acceptable for a test. The listener thread reads the `SOAPAction` header, strips the quotes, and takes the method name after the last slash. It replies with a minimal envelope in the service namespace. For `GetMomento` the reply contains a base64 memento. I build that memento with `ChartMementoModel.CreateMemento("LocalTimestamp", ChartType.Trend, sets)` and `MessageHandler.Serialize`, from one pencil on `HeatStatus.POn`. Every other method gets an empty response, which should be enough for whatever else the view calls on load. The thread runs in the background and swallows the exception thrown when the listener closes.

The assertions have to pin down three things. First, the `GetMomento` request body contains `<name>HeatSheet.BurnersEnergy</name>`. Second, `_psetCollection` holds exactly one set whose `Paths` are just `POn`. Third, a request eventually arrives whose body contains `<columns>StartTime, POn</columns>`.

I check the first two right after `SetMemento` returns. That assumes the memento fetch is synchronous, which I should confirm before relying on it. The heat request may well be issued asynchronously, so I wait on a `ManualResetEvent` with a 10000 ms timeout rather than checking it at once. The `asked` variable is written on the listener thread and read on the test thread. That is tolerable only if the fetch really completes inside `SetMemento`.

No production code needs to change for this. I do need to check that the view accepts a zero-row heat reply without throwing, and that disposing `HeatsTrends` inside the `using` does not leave calls in flight that touch the restored URLs. If either is a problem, the test will expose it, and it should be fixed in the code rather than hidden in the test.